In the ShopItem script, two local variables have one-letter names that hide what they hold. In the purchase branch, the price of an item or upgrade is stored in `m`. In the coroutine that pulses the item image, the working copy of the image's local scale is stored in `t`. Anyone reading the money check, the deduction and the "Not enough money" tip has to trace back to learn what `m` means. Please rename these locals so the code reads clearly. The shop's pricing, money handling, tip text and animation must behave exactly as they do today.

The purchase branch of ShopItem's switch (case 1) works out a price into a local `m`. If `Data.init.GetIsUpgrade` reports that the prop is an upgrade, the price is `Price[0].UpLv` times `Price[0].Parameter` raised to the current upgrade level. That value is formatted with "f0" and parsed back to an int. Otherwise the price is just `UpLv`. `m` is then compared against `GetMoney()`, passed to `TakeMoney`, and used in the tip that reports the remaining shortfall. In the image-pulse coroutine, two while loops each copy `localScale` into `t`. The first shrinks x and y by 0.02 until x is no longer above 0.7. The second grows them by 0.02 until x is no longer below 1.0, waiting 0.01 seconds per step.

The only problem is readability. `m` is the amount the player pays, so I'll call it `cost`. `t` is a scale vector, so `scale` fits. I considered moving the repeated `transform.Find("Bg").Find("ItemImage").Find("Image")` lookup into a cached field or local, or pulling the price calculation into its own method. Both would be reasonable cleanups, but they change structure and lookup timing, and the request is about naming only. I'll keep this to a pure rename so it is easy to review and carries no risk to behaviour.

Scoping needs care. `m` and `isLevelUp` are declared inside `case 1` with no braces, so their scope is the whole switch block. Before using `cost`, I need to check that no other case in that switch declares a `cost` or uses the name in a way that would clash; probably none does, but I'll look. The two `t` variables sit in separate while bodies, so renaming both to `scale` is fine. I also have to make sure every use of `m` in that branch is renamed: the assignment in each arm, the comparison, `TakeMoney`, and the `Mathf.Abs` in the tip. Any I miss would leave a compile error or quietly refer to something else. Code past the early `return` that might still read `m` needs a look too.

No existing test probably covers this, since nothing observable changes. A manual check in the editor would confirm four things. Buying with enough money still deducts the same amount. Buying without enough money still shows "Not enough money - Still need" with the correct difference and plays the click sound. The image still shrinks toward 0.7 and grows back toward 1.0.